The round-trip test for a saved Event only checks the top value of each script state's stack, and only for the first state. If save/load dropped lower entries, reversed their order, or lost the stack of a later state, the test would still pass. It should check that every script state's whole call stack comes back intact and in the same order.

Right now the test pushes a single value, 6, onto the first script state's stack. It then compares guid, isParallel, state, cur and stack.Peek() in one object array. The second state has an empty stack, and only its guid is checked. A one-element stack and a Peek can't tell whether the serializer writes the full stack or keeps its order. They also can't tell a correct reload from one that reverses the elements, since a Stack is easy to write out in enumeration order and push back reversed. So the test misses exactly the mistake most likely to happen in Event's save/load.

I'll push two values onto each state: 5 then 6 on the first, 7 then 8 on the second. Then I'll assert each reloaded stack against its enumeration order, { 6, 5 } and { 8, 7 }, so a reversal makes the test fail. I'll take the Peek out of the scalar tuple and keep the scalar fields in their own assertion. That way a stack failure shows on its own line and isn't mixed into the field comparison. This fixture doesn't cover an empty stack, and nothing else in the fixture needs to change.